After this dialog is closed, it stays subscribed to the global `EventMsg` event. A closed dialog should stop reacting to later gear, coupler or compare events and should not be kept alive by that event. Reopening the same dialog must still receive each event exactly once.

Right now the constructor adds `ProcessEvent` to `Common.Global.data.EventMsg`, and nothing ever takes it off. The method that runs at close, probably the `FormClosed` handler, has an empty try block. The global event therefore keeps a reference to the form after it closes. `ProcessEvent` can still fire on a closed dialog when a later scan runs, and the form probably can't be collected. I will unsubscribe in that closing handler. I will also update the constructor comment so it says the subscription lasts until close.

The catch is that a dialog used through `ShowDialog` is usually hidden rather than disposed, so the same instance may be shown again. For that reason I won't rely only on the constructor's subscription. In the method that resets `error` and `sr` and disables `btn_OK`, I will remove the handler and then add it back. Removing first keeps the handler from being attached twice on the first show, when the constructor has already added it. Removing an absent handler is harmless, so it is fine on a reshow after close. I'm keeping the constructor subscription rather than moving it, which leaves the start-up path unchanged.

A test should check three things:
- after close, raising `EventMsg` does not reach `ProcessEvent`;
- after reopening, each raise reaches it exactly once;
- a first show gets exactly one call per event.